In the Notatki model, the backing field behind the note's camera-photo path list (`ZdjeciaZApadatu`) is named `_pojedynczeZdjecie`. That is misleading: the list holds many photo paths, and the name clashes with the `PojedynczeZdjecie` type. The field name should match what it stores, and should match the view model's naming.

The model keeps the camera-photo paths in a `List<String>` field called `_pojedynczeZdjecie`, and the `ZdjeciaZApadatu` property reads and writes that field. The name means "single photo", yet the field holds a list of path strings. It also looks almost the same as the `PojedynczeZdjecie` class that the view model uses for photo objects. In the view model, the matching list was named `_listaBitMap` and is being renamed to `_zdjeciaZAparatu`. I'll give the model field the same name so both layers use one term.

The field is private, so the rename only touches the declaration and the property's getter and setter. The public property `ZdjeciaZApadatu` keeps its name, including the odd "Apadatu" spelling, and keeps its `NotifyPropertyChanged` string. That is deliberate, because bindings or XML serialization probably depend on that name, and changing it would be a separate and riskier task. Behaviour does not change, so the main check is that the project builds and that notes with photos still save and load as before.